In the icon sample screen, the button panel setup adds the "agregar" and "cancelar" buttons and the panel itself twice in a row. Choosing an emblem position also reads the button's Tag in a roundabout way. The code should be tidied without changing behaviour.

In IconoMuestra, the end of the button panel setup adds botonAgregar and botonCancelar to PanelBotonera, then adds PanelBotonera to PanelFondo. It then repeats all three calls word for word. The second block does nothing useful and only makes readers wonder whether a second panel was meant. I will drop it and keep the first set of calls. SeleccionaPosicionEmblema turns the sender's Tag into a string and parses it back with int.Parse. This reads as if the Tag might be text.

If the position buttons store a boxed int in Tag, a direct unboxing cast to int says what it holds and skips the string round trip. I still need to check where those Tags are set. An unboxing cast throws if any Tag holds a string or another numeric type, where int.Parse would have passed. A test should click each position button and confirm that _posicionEmblemaActual matches that button's Tag. It should also confirm that ControlesBotonera[10] becomes enabled and that each button appears once in PanelBotonera.